Event handler lambdas across the phone UI code use garbled or meaningless parameter names such as sende3r, send3er, sende2r, sdfa/asdfe, dd/ff and ssd/de. They are hard to read and look like typos. The wanted outcome is consistent, conventional names (sender/e, with a numeric suffix where handlers nest) throughout, with no change in behaviour. That makes the handlers easier to read and review.

In this file, several MouseUpEventHandler lambdas take misspelled parameter names. The equipment button uses (sende3r, e3), the icon button uses (sende2r, e2), and two save buttons (btnYes) use (send3er, e3). None of the bodies I'm touching refer to these sender parameters. They use captured variables like btnEquipment.Tag or tempLightRGB instead, so renaming is purely cosmetic. The numeric suffixes exist because the lambdas are nested inside outer handlers that already bind sender and e. C# forbids a nested lambda parameter from shadowing an enclosing local or parameter, so I can't simply collapse them all to sender/e. I'm keeping the existing digit, giving sender3/e3 and sender2/e2, which pairs with the e3/e2 already present.

The same cleanup applies in sibling files. Names like sdd/ffd, s2dd/ff, sdfa/asdfe, dd/ff and sender33/e55 become sender/e, or sender1/e1 and sender3/e3 where they are nested. For each rename I need to check that the new name doesn't collide with an outer scope. I also need to check that the old name isn't read inside the body. If the body reads it, that reference must be renamed too. The check is that the project still compiles. No runtime test is needed, because behaviour is unchanged.